The RdbmsType enum member MsSql is being renamed to SqlServer, so every SpParameters constructor call still passing RdbmsType.MsSql no longer builds. These calls appear across the business layer, including the token creation and token validation methods in this common class. They all need to use the new name so the solution compiles again and stored-procedure calls keep running against SQL Server as they do now.

Both methods in this class build a CommandExecutor from the connection string held in the application's "Setting" hashtable. Each then creates SpParameters with RdbmsType.MsSql before adding @Action, @TokenKey and the @Rcode output parameter. The token-creation method uses the "CREATE" action and the validity check uses "ISVALID". The enum value is being renamed to SqlServer, which is clearer, and the old name probably no longer exists. That makes each MsSql reference a compile error rather than a behaviour change.

I could keep MsSql as an obsolete alias of SqlServer to avoid touching callers. Making the rename in the calls themselves is simpler, and it matches what the Transport, SuperAdmin and VALRIVEX API classes need as well. Only the enum argument changes. The parameter names, directions, DbTypes and action strings stay exactly as they are. A repository-wide search for RdbmsType.MsSql still needs a look so that no call site is missed. A build is the main check. A smoke test should confirm that creating a token and then validating it with ISVALID still returns the same Rcode as before.